Work-time checks give wrong answers. Asking whether a moment falls inside recorded work time is wrong for moments between stamps and after the last stamp. Combining two records whose intervals only touch can produce the same time point twice. Both should give correct, clean results.

The checkpoints are a sorted list in which even indices are check-ins and odd indices are check-outs. The containment test gets cpi, probably the index of the first stamp not before the point. Past the end, it treats recording as open when cpi is even. But recording is open only when the last stamp is a check-in, which means the count is odd. Otherwise it returns cpi % 2 == 0. That is right for an exact match on a check-in, but for a point strictly before stamp cpi it is inverted: the point is inside exactly when that next stamp is a check-out. So I compare Keys[cpi] with the point and choose the parity on that basis. Tests should pin down the exact check-in, the exact check-out, points strictly inside and strictly outside, and points after the end both with an open record and with a closed one.

In the loop that merges two checkpoint lists, ties currently go to source 1. When one interval ends exactly where the other begins, that order can emit the same time twice. Letting source 0 go first at equal times when its pending stamp is a check-out should stop that. I still need to check whether the reverse case, where the check-out comes from source 1, needs the same care. A test should merge two intervals that only touch, in both orders, and assert that no time point is emitted twice.